Squad-centre operations, weighing-data corrections and queue numbering for shipping lists are spread over three logic classes. Each holds its own copies of the same repositories, and two of them call static helpers on the third with those repositories passed in by hand. Results and new shipping lists are filled in field by field, so every added column means another hand-written line. I want this to be one coherent unit that is shorter to read and harder to let drift. Every endpoint must behave exactly as today: the same refusals, the same messages and the same queue order.

Today ShippingListLogic owns the queue rules. GenerateOrder gives a shipping list the next QueueOrder after the highest one on its weighbridge. Active refuses a list that is missing, invalid, or completed unless allowCompleted is set. Weighbridge refuses a missing weighbridge. All three are internal static and take the repository as an argument. SquadCenterLogic and WeighingDataModifyLogic each inject their own IShippingListUpdateRepository and IUpdateRepository<Weighbridge>, then call ShippingListLogic.Active(_shippingLists, …) and similar. The only reason these helpers are static is that they are shared across class boundaries. That forces every call site to pass the repository along, and it makes the three classes depend on each other in an awkward way.

The three classes work on the same aggregate with the same repositories, so I will make ShippingListLogic implement IShippingListLogic, ISquadCenterLogic and IWeighingDataModifyLogic together. It will take the shipping-list, weighbridge and WeChat-user repositories in its constructor. The helpers then become private instance methods over the injected fields. I could instead move the helpers into a shared base or a separate service that all three classes inject. But that keeps three constructors and three sets of fields for what is really one unit of work. With one class the helpers can be private, and nothing outside can call GenerateOrder with a repository that does not match the list.

I also want to stop listing fields by hand. ManualWeighing will build its ManualWeighingDto with shippingList.CopyTo, setting only ShippingListId and WeighingTimes explicitly. AddShippingList will copy the command onto a new ShippingList that already carries AggregateRootId, WeChatUserId, WeighbridgeId, Creator and CreateTime. I have to watch the order here. The initializer runs before the copy, so any command property whose name matches one of those five would overwrite it. I need to confirm that AddWeighApplicationCommand holds nothing like Creator or AggregateRootId. The plate number must still be trimmed, so I set PlateNo after the copy. The DTO's PlateNo, FirstWeight, SecondWeight, NetWeight and Status names must match the entity's so the copy fills them. That needs a look in the DTO.

For the missing-row checks I will throw ArgumentException with the same "派车单不存在" and "地磅不存在" messages, using a null-coalescing throw. Before doing that I must confirm that Require raises the same exception type, so callers and the API layer still report it the same way. The other Require checks stay as they are, with the same conditions and texts. GenerateOrder keeps its early requirement that WeighbridgeId is set, and it still leaves an existing QueueOrder alone. ChangeScale still walks the active lists of the source weighbridge in QueueOrder order, with nulls last and then by Id. It clears each order before renumbering so the lists land at the end of the target queue in that order.

Beyond this class, the dependency registration has to map all three interfaces to the merged class, and the old SquadCenterLogic and WeighingDataModifyLogic types must disappear from it. Any controller constructor that names a concrete type rather than an interface needs checking too. IgnoreRaster and ForceGetWeight become one-line forwards to Request, and Request is otherwise unchanged.

Tests should pin down the behaviour that the merge could break. A new shipping list on an empty weighbridge gets QueueOrder 1 and the next one gets 2. A second active list for the same plate is refused. ChangeScale moves a queue onto a weighbridge in use and appends it after the lists already there. Manual weighing returns the plate, the weights and the status from the copied DTO. A correction on a completed list is allowed, but a correction on an invalid one is refused.